Loading assets straight from a bundle file works only once. The second read of the same bundle fails because it is still loaded from the first read. One-shot loads should be repeatable, while the assets they return stay usable and the cached path keeps working.

Today the one-shot readers in libLoad open an AssetBundle from disk, pull objects out of it into a dictionary or return the first matching object, and then leave the bundle loaded. Unity probably refuses to load the same bundle file a second time while it is still open, so any later one-shot read of that path fails or returns null. I want to call assetBundle.Unload(false) on every exit path: once after the dictionary is filled, once just before the early return of a found object, and once before the final return of null. Passing false lets go of the bundle but keeps the objects already taken, which callers still hold. Passing true would destroy those objects under them.

The early return is the easy one to miss, so the unload has to sit inside the found branch as well as at the end. I should still look at whether other one-shot helpers open bundles the same way. The test should call getObjectsOneShot and expect two objects. It should then call loadAsbOne twice and expect a non-null result both times. After the file is deleted, the cached getObject lookup should still return "hello".